The program has no notion of its own users. When a document is protected, there is no way to name who may edit which editable regions. An administrator should be able to keep a list of users with passwords that survives restarts, and grant those users access to documents.

The settings class holds only RecentFiles, a per-user string setting. Nothing persists a list of program users. The new user access code needs a place to store one entry per user between runs, and the natural home is a user-scoped setting named Users. I give it the same StringCollection shape and the same get/set pattern over this["Users"]. Its default is an empty ArrayOfString, so a fresh install starts with no users and the constructor loop that splits each line yields nothing. The Settings.settings designer file probably needs the matching entry, and the app config probably needs one too, so the generated code and the design data agree.

I use a string collection rather than a custom serialized type because each user fits as one "salt:hash:name" line. The name is the last part, and the split is capped at three parts, so a name containing colons survives intact. Passwords never go into the setting in plain text, only the salted PBKDF2 hash.

A test should check three things:
- A user added through AddUser survives a reload of the settings.
- A name with a colon round-trips unchanged.
- A default of no users produces an empty list.